The observation list, the input form and the group view do nothing today. The list never loads any rows, its filter only stores the text, and the selected-value lookup always returns nothing. The input form and group view have no way to save, undo, duplicate or delete an observation. Users cannot browse, filter or edit observations at all. I want working versions of these three screens: the list should show observations with their species, observer and place, respect the filter and the user's restrictions, and the input form should handle the menu's save, undo, duplicate, delete and navigation commands.

Right now ctlListe, ctlEingabe and ctlGruppe sit next to the other module controls in this shared file, and they are only empty shells. They inherit ctlModul and declare the events and properties that frmMain expects. RefreshList, Navigate, ReloadData, AddNew, RefreshData, Set_Fundpunkt and the various Refresh* methods have empty bodies. SelectedValues always returns Nothing. SetFilter just copies its text into FilterText. The main form compiles against them, but no screen ever shows data.

Each of the three controls needs real UI and database logic, and that would swamp this file. So I'm moving each into its own file and deleting the shell here rather than filling it in place. The public surface frmMain already uses has to stay the same: the events ListLoaded, SelectionChanged, ShowEingabe, ShowInMap, RunUserCode and the rest, plus properties such as MaxListCount, NumFilteredRows, FilterItems, SelectedListItems and WhereClause. Existing handlers should keep wiring up unchanged. The shells for ctlZusatzmodule and the map control stay here for now.

For the list, I'll fill a read-only, full-row-select DataGridView from one SELECT on tblDaten. It LEFT JOINs tblArten, tblBeobachter and tblGeometrie, so rows with no species, observer or place still appear. A context menu on the grid carries the actions on selected rows. FilterText changes meaning. It is now a WHERE clause that defaults to "WHERE ", the form for no filter, instead of an empty string. Anywhere that assembles the final condition must accept that bare keyword. WhereClause records the combined condition the list was actually loaded with, meaning the filter plus the user's restrictions.

Those restrictions have to come from the user record. The current user loader reads only login, name and group, and the restriction condition is documented as always empty. I'll also read tblBenutzer.UserSQL, treating NULL as an empty string, and build the condition from it. The user's own SQL applies unless DisableUserSQL is set, and the NoFalse, NoIntern and OnlyProtected switches add their own conditions. For editing I want parameterised queries on the program's connection and transaction, so I'm adding command, table and execute helpers to the database class. They bind @p0, @p1 and so on, and map Nothing to DBNull.

The input form must respond to the menu in frmMain. Save, cancel and undo, duplicate, delete after a Yes/No confirmation that moves the observation to the trash, reload, and the write-protection toggle all call the new ctlEingabe members. The first, previous, next and last buttons go through Navigate. The calls use either the null-conditional form or an explicit check for Nothing, so these cases do nothing while no input form is open. ctlGruppe needs the same kind of real body for GUID_Group and its data loading. Both controls probably need a review of how Set_Fundpunkt and RefreshDataFundpunkt feed back from the map.

Tests should pin down several behaviours. A list with no filter loads with "WHERE " and no restrictions, and MaxListCount caps the row count. A user with UserSQL sees only matching rows, and all rows once DisableUserSQL is set. NoFalse, NoIntern and OnlyProtected each narrow the result. FilterItems and SelectedListItems follow the grid's contents and selection. SelectedValues returns Nothing when no row is selected. The parameter helpers pass a Nothing value as NULL.